Importing a spreadsheet fails on ordinary files. The parser reads a few leading cells as text before it looks at their type, so a row where one of those cells is a number or is missing throws and stops the whole import. For example, a row whose first cell holds 101, or whose fifth cell was never filled in, should not crash. Such rows should import, with numbers kept as their text form and missing cells treated as empty.

Two places in this parser read cells directly through `StringCellValue`. One reads cells 0 and 1 into `nsrsbh` and `xm`. The other checks cells 0 and 4 and blanks them when they are whitespace. `GetCell` returns null for a cell that was never created, so those reads fail with a null reference. A numeric cell also throws, because NPOI will not return a string value from a numeric cell. So one number or one missing cell in those columns aborts the import, even though the type switch further down already handles mixed cell types.

I could switch on `CellType` before reading, or create the missing cell with `CreateCell`. Both are heavier than needed, and creating cells would change the sheet just to read it. Instead I read through `GetCell(n)?.ToString()`. A missing cell then gives null, which `IsNullOrWhiteSpace` treats as blank. A numeric cell gives its value as text, so 101 stays "101" and is not wiped out. In the blanking step, `?.SetCellValue("")` skips missing cells and leaves numeric ones alone, which matches the updated comment. Whether a missing column 4 later becomes an empty string in the row dictionary depends on the loop that follows, and I still need to check that. Formula cells would now show their formula text in this check. That probably does no harm here, since the check only decides whether the cell is blank. The test should add a row with a numeric first cell and no fifth cell. It should assert that A reads "101" and E reads "" for that row, alongside the existing string row.